Installing npm packages through CodingManager's InstallPackages can hang and never return when the npm install writes a lot of output to stderr, such as many deprecation warnings from a postinstall script. The install should still finish and report success. Real projects often print floods of warnings, and a stuck install blocks the user.

The likely cause is the synchronous process helper in NodeProcessAccessor. It reads StandardOutput to the end and only then reads StandardError. If the child writes enough to stderr to fill the pipe buffer, the child blocks on that write and never closes stdout. Our ReadToEnd on stdout then waits forever, so the two deadlock. The smallest fix is to start StandardError.ReadToEndAsync before the blocking stdout read and collect its result afterwards, so both pipes drain at the same time. I prefer this to switching to event-based BeginErrorReadLine, which would mean reworking the method's shape. I still need to confirm that the npm install path in PackageManagementEngine really goes through this helper.

The test should reproduce the flood without depending on which real packages happen to warn. I rewrite the react-app package.json and add a postinstall script that calls console.warn 6000 times, install left-pad 1.2.0, and assert Success. The assertion message carries the Message and the NpmResult InstallLog so a failure is easy to diagnose. The original package.json is restored in a finally block so other tests see the template unchanged. The test assumes the template already has a scripts object.